When a UI connection drops while the client is shutting down, or drops right as it starts, the client can misbehave. It can miss the disconnect, or schedule a delayed shutdown after disposal has already begun. Disconnect handling and disposal need to be reliable, with no stray shutdowns triggered after dispose.

At present StartConnectionWorker calls liveApp.Start() before it subscribes to OnDisconnect. A connection that fails immediately can raise the event before the handler is attached, and then TearDownLiveApp never runs. I'll subscribe first and start afterwards. In TearDownLiveApp, the check on _quitOnConnectionLost and the call to DelayedShutdown happen outside the lock on _connections, and nothing checks _disposing. A teardown that races with Dispose can therefore create a new delay timer after disposal has begun. I'll move that check inside the lock and also require !_disposing.

Setting the flag alone is not enough. A timer that already exists would still fire, so Dispose(bool) should dispose _delayTimer and null it under the same lock, right after it sets _disposing. Because the flag is set before the lock is taken, a teardown that enters the lock later sees the flag. A teardown that got there first has its timer cleaned up. DelayedShutdown probably assigns _delayTimer, and it still needs a look to confirm it tolerates being called under the lock. Tests should pin down two things: a disconnect raised during Start reaches TearDownLiveApp, and a disconnect after Dispose never triggers DelayedShutdown.